The {Zeitstempel} placeholder in generated texts and file names uses a 12-hour clock. A document stamped at 2 pm gets the same value as one stamped at 2 am. Stamps should use the 24-hour clock so they are unambiguous and sort in time order.

Where the text placeholders are replaced, {Zeitstempel} becomes DateTime.Now formatted as "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour, so afternoon stamps collide with morning ones. A comment above that line already points this out. The cause is just the format specifier, so the fix is to switch to "HH". I'm not adding an AM/PM designator, because that would lengthen the stamp and still sort badly. The comment becomes obsolete once the format is correct, so I'm removing it.

The same format string also appears in the file-name helper. It is used there for the plain {Zeitstempel} and as the fallback when the custom {Zeitstempel:=...} format is empty, and its explanatory comment names the old format. All of these have to change together so the stamps stay consistent. A user-supplied custom format is passed through unchanged. A test should run the replacement at a fixed afternoon time and check that the hour appears as 13–23.